The character scripts in this AR project (droidGirl, scifiElf, robotGirl, heavyCyborg, mechRobot and others) spawn their appearance, hand-cast and ground effects through Instantiate, then apply casts the call no longer needs. Some scripts use "as GameObject" and others use a "(GameObject)" prefix. This adds noise and mixes two styles for the same operation. The spawn calls should read plainly and consistently in every script. Behaviour must stay exactly the same: the same effects at the same positions and rotations, with the same lifetimes.

In droidGirl, every effect spawn that is kept in a variable is wrapped in "as GameObject". That covers the appearance effect aae, the Cast and Cast2 hand effects, and fightEffect on the ground. The sibling scripts do the same spawns, but some use the "as" form and some use a "(GameObject)" prefix. My guess is that these casts come from the era when Instantiate only returned Object. The generic overload now returns the argument's own type. That should resolve here, because appearanceEffect, holdCastEffect entries and groundEffect are probably declared as GameObject. I still need to check those declarations in each script. If any is typed as Object, dropping the cast would stop the code compiling.

I am removing the casts, not standardising on one of the two cast styles. Both styles are dead weight once the generic overload applies, and the "as" form can hide a mismatch by yielding null instead of failing. The call that feeds Instantiate directly into Destroy for the one-shot holdCastEffect[2] already has no cast. The rest of the logic stays untouched. That includes the position and rotation arguments, the Destroy lifetimes (delay, 2f, 0.2f, 0.75f, 0.1f), the null checks on Cast, Cast2 and fightEffect, and the TimeDelay coroutine.

The same edit has to go into scifiElf, robotGirl, heavyCyborg and mechRobot, including mechRobot's Cast3 and Cast4. Any remaining character scripts also need a sweep so no cast is left behind. There is no runtime behaviour to assert beyond the project compiling. A useful check is to play each character's appear, hold and fight states. The effects should spawn and vanish on the same timings, and the fields they are assigned to should still be non-null right after spawning.